The routine that walks the repository and renders every diagram to files produces the wrong output or none. Its browser-table fill gets no parent item, so it does not list the contents of the repository's top item. For each row it then selects the row's parent rather than the row's own diagram, so the renders that follow do not act on that diagram. Each diagram under the top item should open in the designer and be written out correctly.

Today the routine clears the select parameter collection and passes it to Common_FillTable as BrowserTable with nothing in it. Test_StoredProcedures fills the same browser table by giving the parent item, so this fill probably returns nothing, or not the top item's children. I will add inParentItemID with the value 0 to match that call. Inside the loop, the TreeViewSelect command gets aViewBrowserRow.AABBBAAB197, the row's ViewParentID. The render commands after it (EMF, SVG, XAML and a fourth) pass zeros and act on whatever is currently selected. So they render the parent, not the row's diagram. The fix is to pass the row's diagram field, AABBBABA196 (the name is unclear), so that selecting it opens that diagram in the designer.

I could instead pass the diagram ID to each render command. But those commands take their target from the selection, so I keep the select-then-render order and fix only the argument. The comment has to say why the renders must stay after the selection. Other parts must change with this for the output to be usable. The designer's file name should use the platform's directory separator instead of backslashes. The EMF path should dispose the GdiGraphics surface before the metafile, so the file on disk is complete. A test should check that filling with parent 0 yields rows, and that each diagram's render files exist with non-empty content.